The car customize screen's paint and decal-colour pickers are being re-laid out: the body-colour row starts further to the left, and the decal-colour row is rearranged. The end-to-end customisation test taps fixed screen positions, so it would no longer hit the intended swatches. It should still drive the full flow: pick a body colour, a decal colour, a decal and a spoiler. It should then check that the car, the saved player data and the rendered material all agree, both right away and after the tutorial is finished.

The customise test opens the Customize menu and taps four screen positions. The first, at -600 + 90 on the -420 row, selects body colour 1. The second, at 180 on the same row, selects decal colour 2. Taps on the -500 row then pick decal 2 ("3") and the "spoiler_high" part group. The test asserts these ids on CarManager.Instance.CurrentPlayerCar and checks the PlayerData pref. It then checks the model's paint material: _Color0 must match swatch GetChild(1) of the colour picker, _DecalTex must be decal "3", and _DecalColor must equal GetDecalColor(2). After setting the tutorial to Done it repeats the same material checks.

With the new layout, the body-colour row's first swatch probably sits near -640 rather than -600. So the first tap moves to -640 + 90 to land on index 1 again. On the decal-colour row, x = 270 is where I expect the swatch the test now targets, and it should resolve to decal colour 3. Swatch steps look like about 90 px, so 180 and 270 would be adjacent entries. This is an inference that I still need to confirm against the pane's prefab and layout settings. Because the target changes from 2 to 3, the expected currentDecalColorId and both GetDecalColor assertions move to 3. The body colour, decal index, part group and the saved-XML check stay the same.

I keep reading the expected colours through GetDecalColor and through the picker's child sprite instead of hardcoding values, so palette tweaks don't break the test. The test must still show that the choice survives both the immediate refresh and the post-tutorial reload. If the layout code or the decal-colour list differs from what I assume, these coordinates are the first thing to re-check.